In the example Gameplay scene, the cartoons play without any sound. The start, goal and fail cartoons should each begin with their own sound: a whistle, a goal cheer and a miss. Today the game output shows no audio when a goal is scored. A run that scores a goal should print that the Goal sound plays. The sounds should come from the animations themselves, so each cartoon and its sound stay in step. This matters because the example scene is what the game-run tests exercise, and the audio path needs a test.

Today the Gameplay scene builds the CartoonPlayer's Animation from three plain clips: the start cartoon at 1.5 seconds, and the goal and fail cartoons at 2 seconds each. None of them has an event, so playing a cartoon triggers no sound. The SFXArray that can play sounds by index currently lives on an "SFX" object under the persistent managers in the Menu scene. An animation event only reaches components on the animated object's own GameObject, so the cartoon clips cannot call it there.

I plan to put an SFXArray on the CartoonPlayer's GameObject. Its entries will be built from SoundNames with Sfx, just as the managers did. I will give each cartoon clip an event at time 0 that calls PlaySFX, with intParameter set to that sound's index in SoundNames. A small GameplayParts.Sounding helper will add the event and return the clip, so the Anim call stays one expression. It sits beside Anim and Pulse.

I will remove the managers' SFX object along with this. Nothing I know of still uses it once the cartoons carry their own array, and two arrays would only be confusing. I still need to check that nothing else looks it up by name. Screen-switching buttons now get their click sound through Sfx on the button itself, so they don't need the shared array either. Computing the index with Array.IndexOf against SoundNames keeps the int tied to the same list the SFXArray is built from.

There is one edge case. If a name like "Whistle", "Goal" or "Miss" were missing from SoundNames, IndexOf would return -1 and PlaySFX would get a bad index. I need to confirm that all three are in SoundNames. The initiation clip already uses the same event mechanism for StartSetNow, so events at time 0 should fire the same way. The header comment should also say that each cartoon starts its sound through SFXArray.

For the test, the gameplay run that scores a goal should assert that the output contains "Audio plays Goal". That pins down that the goal cartoon's event reaches the CartoonPlayer's SFXArray with the right index.